The network tools code no longer builds against the current COM network helper library. The `SyncRequestType` values it references are not the names the library exposes now. Some callers of the client's file-request methods pass only the model id, connection and path, without system-request or schedule flags, and the signatures reject that. The aim is a clean build in which file content, directory list and sync command requests still reach the server as the same request kinds. Plain callers should keep the old default behaviour: not a system request, and the schedule respected. Callers fetching a binary file should also be able to choose to ignore the schedule.

The client's request helpers all go through one `RequestFile` overload that takes a `COMNtwrkHlprLibLib.SyncRequestType`. `SynCommandExec` passes `SyncRequestType_SCEXEC`, the path-based `RequestFile` passes `SyncRequestType_FILE`, and `RequestFileList` passes `SyncRequestType_FILELIST`. Elsewhere a queued request uses `NMTYPE_SMPL_REQUEST_TYPE`. The interop enum now appears to expose `srt`-prefixed members instead, so these references probably fail to compile. I map them by meaning. The sync command becomes `srtSyncCommand`, file content becomes `srtRequestFileContent`, and the folder listing becomes `srtRequestDirList`. The queued simple request fetches a record's content, so it also goes to `srtRequestFileContent`. That last mapping is the one I'm least certain of and want to confirm against the library.

The second break is in `GetBinaryFile`, which calls `RequestFile(1, connectionInfo, localFilePath)` with three arguments. The path-based overload currently needs five. I could add a three-argument overload, but optional parameters are simpler here. I give `bIsSystemRequest` and `ignoreSchedule` defaults of false, which matches what a plain file fetch should mean. I do the same for `ignoreSchedule` on `RequestFileList` and `ConnectToModelServer`. Adding a default to an existing parameter does not change any current call site that already passes the value explicitly. I leave `SynCommandExec` and `RequestDirContent` with required flags.

`GetBinaryFile` also gets an optional `ignoreSchedule`, defaulting to false, which it forwards as the fifth argument, with `bIsSystemRequest` still false. Existing callers keep their behaviour. In the queued-request code, `nmLibErrCodesHelper.getNetwLibErrMsgByCodes` apparently now takes a fourth argument. I pass null there and should check what that parameter means. I also need to look for any other uses of the old enum names in the project.

I need to watch for overload ambiguity. The path-based `RequestFile` and the enum-typed overload both start with `(int, IConnectionInfo, string, …)`. A three-argument call can only bind to the overload whose remaining parameters are all optional. The enum overload must not gain defaults, or that call becomes ambiguous. Tests should check three things. `GetBinaryFile` without the flag sends a file-content request with the schedule respected. Passing true forwards it. `RequestFileList` and `SynCommandExec` still send the directory-list and sync-command types.